A part generated from the data base (e.g. M12x50) has a wrong stream. The Length characteristic apparently keeps no numeric value, and selecting the part by its file path, as PFCOM does, probably does not find its data base document. Both must work.

Today `Unit_Long` has the same value, 7, as `LENGTH`. So length characteristics probably go down the "keeps no number" path that the comment ties to 015's Category.ReadRestProps. `TEXT`, `MULTI` and `LINK` sit at 160/170/180. Their new comment says they are the classes a part generated from the data base carries in its stream: single values, variables and intervals. That suggests the stream expects 10/20/30, so values written or read under the old numbers are probably misclassified. I give `Unit_Long` its own value, 2, and renumber the three classes. I do not special-case lengths where the value is read. Anything that persisted the old numbers still needs a look.

The test should pin both outcomes. First, `pm.pds.Part(0).numVal` for Length is 0.05, which is 50 mm held in metres, checked within a tolerance. Second, `StdDocument.GetStdDocFromStream(part.FilePath)` returns a GUIDVer that `Get_DocID_By_GUIDVer` maps back to the same id. This is the same lookup SelectPart does by file path.